The JSON parsing helper and the pointer-to-image helpers in the AiManage code are padded with throwaway variables. A value is stored in a local, copied into a second local, and only then returned. A Mat is named `mat1` although there is no other Mat. This makes the methods harder to read and review. I want them tidied so each returns its result directly, with behaviour, return values and error handling unchanged.

In the JSON helper, the happy path does some string replacements on `jsonStr`, parses it into `jsonO`, assigns that to a `JToken scoreJT`, and returns it. The fallback in the catch splits on '}' and takes the first piece. It rebuilds the string in `str1`, parses it, and passes it through `scoreJT1` before returning. Both intermediate locals exist only to be returned, and the upcast from JObject to JToken happens implicitly anyway. So I return `JObject.Parse(...)` directly in both places. `PtrToBitMap` copies into a `mat1`, stores `ToBitmap()` in `bit`, and returns it. I rename the Mat to `mat` and return `mat.ToBitmap()` inline. The byte-array helper gets the same treatment: it returns `ImageToBytes(bit)` directly instead of through `ImageBytes`.

Disposal timing does not change. The Mat is still disposed by its `using` block after `ToBitmap()` has produced the bitmap. The bitmap in the byte helper is still disposed only after `ImageToBytes` finishes. Exceptions from `JObject.Parse` still land in the same catch blocks, so the truncation fallback and the outer error path behave as before. I need to confirm `mat` does not clash with another name in that scope. Tests should pin three things. Valid JSON must parse to the same JObject. Input with trailing junk after the first '}' must still take the fallback. A raw BGR buffer must still produce a Bitmap of the given width and height and the same byte output.